Renaming a rule that is not yet used anywhere in the outline fails with a "Couldn't find rule" exception. The rename should work whether or not the rule appears in the outline, and it should fail only when the rule itself does not exist.

Today Rules_RuleNameChanged fetches the outline's rule dictionary through Outline.GetRulesDictionary(false). It throws an ApplicationException if the old name is missing from that dictionary or if GetRule returns null. A rule that exists but is not yet attached to any outline node is a normal state, and it trips the first condition. So renaming an unused rule throws, and the summary comment even documents this as intended. The only real error is a missing rule, so the throw should depend on rule == null alone.

When the name is not in the dictionary, there are simply no nodes to repoint. I will use TryGetValue and loop over ruleNodes only when the lookup succeeds, then carry on to re-key the map. This drops the separate indexer lookup, and I will correct the summary comment to match. A test should rename a rule that no node references and expect no exception and the new key in the map. It should also rename a referenced rule and check its nodes are updated, and it should check that renaming a nonexistent rule still throws.